When the lost-connection popup's "Try again" asks for the bundle list again while the main scene is already loaded, the main scene starts a second time. This stacks a duplicate map and camera. Retrying should load only the bundles and leave the single existing scene as it is.

In the offline test, the lost-connection window appears over GameUI with its message. Tapping "Try again" closes it, and it comes back while we are still offline. LoadInitialBundles always passes its onStartLoad callback on to StartRound, and that callback probably starts the main scene. A retry made after the main scene is already in therefore starts it again, which is why a second map and CameraController appear. The fix is in the loader, not the popup. When SceneManager reports that the scene named by SceneLoader's MainSceneSettings is loaded, I set onStartLoad to null. The bundle round still runs and onLoaded is still passed through. I still need to check that StartRound tolerates a null onStartLoad.

The test already drives the retry. After the popup returns, I let about 60 frames pass so that any late scene start has time to show up. Then I assert that exactly one CameraController exists. That pins down the "one map" behaviour, and I update the comment to say so.